TerrainChunk has gathered some clutter that makes it harder to read than it needs to be. Vector3 and division expressions are full of redundant float casts. A per-sample flag in the heightmap loop has an awkward temporary-style name. Both splat-map fill loops compute normalised x and z values that are never used. The goal is a tidy-up that removes this noise so the heightmap and splat-map code reads clearly. Terrain output must stay exactly the same: the same heights, the same edge matching between chunks, and the same splat weights.

The heightmap loop computes each sample's position as X plus i over (m_heightmapResolution - 1), and the same for z. Every operand is explicitly cast to float, including the integer divisor. The Vector3 passed to m_terrainData.size casts m_sideLength and m_height to float. I'm fairly sure those fields are floats or ints, and either way they convert implicitly to a float parameter, but I'll check the m_chunkSettings type before removing the casts.

The division is the part that needs care. Integer division would break the sub-chunk sampling and collapse every i below resolution-1 to zero. So I keep the cast on i: (float)i / (m_heightmapResolution - 1) still promotes the int divisor to float. The cast on X can go, because adding it to a float promotes it anyway. That keeps the endpoint property the comment describes, where i at resolution-1 lands exactly on X + 1 and lines up with the neighbouring chunk's i = 0. I'm choosing this over dropping every cast, because dropping the one on i would silently turn the division into integer arithmetic.

The flag filled by m_trackMask.GetHeight via ref is named isOutsideTrackArea_temp. It is really "is this one sample outside", and the loop ANDs it into isOutsideTrackArea so the chunk only counts as outside when every sample is. I'll rename it isSampleOutside. It is a local variable, so nothing else references it. Its initial value of false and the &= aggregation stay as they are.

In both splat-map loops, the one gated on m_alphamapResolution and the one using alphamapWidth and alphamapHeight, x and z are computed and then ignored. The only work is writing 1.0f into layer 0, since there is a single splat layer. Removing those locals also removes the two divisions by (resolution - 1), which would have been a division by zero at resolution 1. It has no effect on the weights written.

The same kind of tidying is reasonable in related terrain code, for example the TerrainDecorator progress fraction, where one float cast is enough to make the division floating point. That is separate from this file. To confirm nothing moved, a test should generate a chunk at fixed X, Z and fixed noise. It should check that the heightmap values match the previous output exactly, that the last column of one chunk equals the first column of its neighbour, that isOutsideTrackArea comes out the same for chunks fully outside and partly inside the track mask, and that every splat texel is still 1.